In the ramming impact visual, the vector from the ship to its target is stored in a local named `vector3`. The name says nothing about what the value means, which makes the midpoint calculation for the impact effect hard to read. Rename it to something that describes it, with no change in behaviour.

At the moment, TacticalRammingImpactVisual subtracts the owner's position from GetTargetPosition() and stores the result in a local called `vector3`. It then places the impact prefab at the owner's position plus that vector's normalized direction times half its magnitude, which is the midpoint between ship and target. The name tells a reader nothing, so the existing comment has to explain the whole thing. I'll rename the local to `toTarget`. That matches the name used for the same kind of vector in TacticalMissileVisual, which is getting the same cleanup.

The change is a rename only. The arithmetic, the LookRotation call (which still recomputes the difference inline), the Instantiate call and the OnFrontendImpacted call all stay the same. I'll leave the inline recomputation alone, because reusing `toTarget` there would go beyond a rename. The impact position and rotation should come out identical, so existing impact behaviour is what a test would pin down. Only a compile check is really needed.